The settings form code is hard to read and maintain. Conditions are first stored in throwaway boolean variables and then tested with inverted logic such as `if (!flag)`. Arrays have meaningless names like `array`. Message boxes are called through a fully qualified global name, and the success dialog uses an icon name that hides its meaning. I want this form, and the similar settings and resource code around it, rewritten into plain, idiomatic C# that reads clearly. Behaviour must stay exactly the same, so later fixes to config handling are easier to review.

Right now `FormSettings_Load` computes `flag = !File.Exists(gsConfigPath)` and then branches on `!flag`. That is a double negation that simply means "if the config file exists". `ButtonSave_Click` and `Dispose` follow the same pattern: a condition goes into a local `flag` that is used only once. `UpdateConfigValue` reads the config into a variable named `array`. It replaces the first line that starts with `key=`, compared case-insensitively, stops at the first match, and then writes the file back. None of this is wrong, but the extra variables and the vague names make a reader decode logic that should be obvious.

My plan is to inline each of those conditions straight into its `if`, so the reader sees the real test. Load becomes a plain `File.Exists` check. Save keeps the same `||` of two `Directory.Exists` negations. Dispose tests `disposing && components != null` directly. In `UpdateConfigValue` I rename `array` to `lines`, which is what it holds. I keep the loop, the `StartsWith(key + "=", StringComparison.OrdinalIgnoreCase)` match, the `break` and the `File.WriteAllLines` call as they are. I am deliberately not switching to LINQ or restructuring the method here, because the goal is a readability pass and not a change in how config lines are found or written.

For the message boxes I drop the `global::System.Windows.Forms.` prefix and call `MessageBox.Show`. Before I do, I still need to check two things. The file needs a `using System.Windows.Forms;`, which it probably has since it is a WinForms form. There also must be no other `MessageBox` type reachable from the `MP3Metadata` namespace that would capture the short name. I also change `MessageBoxIcon.Asterisk` to `MessageBoxIcon.Information` on the "Settings saved." dialog. Both enum members have the same underlying value, so the icon shown does not change, and `Information` says what the dialog is for. The message texts and captions stay identical.

The same cleanup fits the neighbouring code. In the tag settings form I rename `num` to `delimiter` in `KeyOf` and `array`/`list`/`num` to `lines`/`index` in the load and save handlers. In the resources accessor I inline the `ReferenceEquals` flag. These are renames and inlinings only, with identical control flow.

Since nothing should behave differently, a test should pin down the existing behaviour. Loading the form fills both text boxes from the static settings only when the config file exists. Saving with either path missing on disk shows the validation message and does not close the form. Saving with valid paths updates the `DataInputPath` and `ExportOutputPath` lines in place, case-insensitively, sets `SettingsSaved`, and closes the form. A build is also worth checking to confirm the short `MessageBox` name resolves.